The join-builder helpers used when the target key is mapped have a typo in their names: the "SourceId" part should read "SourceIs", to match the "TargetIs…" naming of the rest of the family. Every query path that builds joins, in the app, global, task, resource and tenant code, calls these misspelled names. This makes the API read wrongly, makes the helpers harder to find by searching, and lets log text carry the wrong name. The helpers should be correctly named everywhere they are defined and called, and the generated SQL must stay exactly the same.

In AppQueryManager, five join-building paths reach a branch where the target key is mapped. If `sidKey.IsDynamic` is true, the code calls `JoinQueryBuilder.JoinQueryBuilder_TargetIsMappedSourceIdDynamic`, passing `TenantId`, `sidKey.Id.Value`, `tidKey.Key`, the two aliases, `join` and `extraJoinQuery`. Otherwise it calls `JoinQueryBuilder_TargetIsMappedSourceIdMapped` with `sidKey.Key` in place of the source id. Each result is appended to `joins`. Two of those paths also log "target is static source is dynamic.. this should print" before the dynamic call. That message does not name the helper, so I leave it as it is.

The problem is only the names. "SourceId" is a slip for "SourceIs": each name states a condition ("target is mapped, source is dynamic/mapped"), and the neighbouring "TargetIs…" prefix shows the intended pattern. Nothing about behaviour is wrong. The fix is to rename the two methods on `JoinQueryBuilder`, and the matching pair on `TenantJoinQueryBuilder`, which takes no tenant id, to `…SourceIsDynamic` and `…SourceIsMapped`, then update every call site. The argument lists stay the same.

I could instead add correctly named methods and keep the old ones as obsolete forwarders. That only pays off if outside code depends on these names. They probably live only inside the Bpm.DynamicQL codebase, whose GlobalResources, Tasks, Resources and TenantResources code all call them, so a plain rename is cleaner. It avoids two names for one thing, and the compiler will flag any caller I miss. Before committing to that, I should check whether anything outside the solution, or anything using reflection or string lookups, refers to these method names. I don't expect any, but it needs a look.

The call sites come in slightly different shapes. Some are single-line `if/else` without braces, some wrap the calls in braces, some spread the arguments over several lines, and in the Tasks code the dynamic call sits in an `else` after some other branch. In every case I replace only the method identifier and leave the surrounding control flow and arguments alone. That keeps the change mechanical and easy to review. The GlobalResources code also logs "We have JoinQueryBuilder_TargetIsMappedSourceIdDynamic..". I'll update that string too, so log searches match the new name. That is the only output difference anywhere.

Beyond the call sites, the method definitions themselves must change. So must any XML doc comments or other references to the old names. A repository-wide search for "SourceIdDynamic" and "SourceIdMapped" afterwards should find nothing. Several builder classes and files beyond the ones I'm touching first probably also call these helpers, so the search matters more than relying on memory of where they are used.

For testing, the main guarantee is that the solution compiles, because any missed caller is a build error. Behaviour should be pinned by tests that build a join with a mapped target and a dynamic source, and one with a mapped target and a mapped source. Each should check that the produced join string is identical to what it was before the rename, including when `extraJoinQuery` is non-empty, and for both the tenant and non-tenant builders.